Three faults show up in play. Once the player climbs past the last filled row of the difficulty table, the next level change throws and the game stops levelling. A ChangeLvl tap in the same frame that a shape is caught or missed fails on shapes that are already being destroyed. Magnet, SlowMotion and x2 can stay on for good when one long frame pushes their timer fill past the narrow window that ends them. Levels past the table should keep its last timing, the skip should work in any frame, and powers should always end.

Player raises lvl and then reads six spawner values from diff[lvl - 1], both on a natural level-up and in ChangeLevel. The code's own comment says this throws once lvl goes past the filled rows. I could stop levelling at the table's end, but nothing says the player's level should be capped, and the shown test expects ChangeLevel to go on to Maxlvl + 1. So I keep lvl unbounded and only bound the index: Mathf.Min(lvl, Maxlvl - 1) - 1. Every level from Maxlvl - 1 upward then reads diff[Maxlvl - 2], which the test takes as the last row to reuse. The comment above the natural level-up should say that a level past the filled rows keeps the last one.

The tap problem comes from Destroy being deferred to the end of the frame. A shape that was caught, missed or cleared in that frame still carries the "Obj" tag, so a later FindGameObjectsWithTag("Obj") in the same frame returns it. Its burst child has already been detached, so looking that child up again probably fails. I would rather not add a separate list of dying objects. Setting the tag to "Untagged" right before each Destroy is a one-line fix at every site, in the catch coroutine and in each clearing loop. It removes the shape from every tag search at once. The Lift helper in the tests then no longer needs its note about a shape still being found without its burst child, so that note can go.

Magnet, SlowMotion and x2 end only when fillAmount is at least 0.98 and below 0.998. A single large deltaTime over duration can jump straight past that window, and the power never ends. Magnet's comment says the upper bound and the reset stop the end from firing twice. Each script already has a running flag (Magn, slomo, x2On) that the end branch clears. Testing that flag instead of the upper bound keeps the single firing and drops the gap. The other parts of each end branch, such as the collider, the colour and the Multiply reset, still need a look to confirm nothing else leans on the old window.

The tests should pin down three things. First, from Maxlvl - 1 with to.y at 188, a run reaches Maxlvl, resets to.y to 75, takes maxT_obj_spwn from diff[Maxlvl - 2], and a further ChangeLevel(true) reaches Maxlvl + 1. Second, a ChangeLvl tap after Hit(true) and after Hit(false) still works, including to.y and the decremented ChangeLvl count. Third, all three powers with a 0.2-second duration are off after one long run: magnet disabled, timeScale 1 and Multiply 1.